The device factory's local variable names are misleading. One name has a typo ("MetadaData"). Another calls the freshly built device `obj`, and a third calls the view model it wraps `device`. Anyone reading `device.Device.UserSign` has to stop and work out which object is which. The names should say what each value actually holds, with no change in behavior.

In the `ProjectMetadata` overload of `CreateDevice`, the lookup result from `GetDeviceByProductId` is stored in `transmitterMetadaData`, which is a misspelling. In the metadata-based path, the `IDevice` made by `Activator.CreateInstance` is called `obj`. The wrapper returned by `CreateByDevice` is called `device`, even though it has its own `Device` property. That produces confusing reads like `device.Device.Unit`. I plan to rename the lookup result to `transmitterMetadata`, the created instance to `device`, and the wrapper to `viewModel`. Then `viewModel.Device.UserSign` reads as intended.

This is a purely local rename. The null check, the early `Task.FromResult<IDevice>(null)`, the setting of `UserSign` and `Unit` from `m_SettingsService`, and the catch block all stay the same. Because `device` takes on a new meaning, I have to make sure no other reference to the old `device` remains further down the try block, where it would now point to the wrong object. The compiler catches any misses inside these scopes, and nothing outside them can see these locals. No new test is needed. Existing factory tests that check `UserSign` and `Unit` on the result should keep passing.